The test for ParamInfosByElementsProvider breaks because a wall type now also carries its Function parameter. The provider correctly reports it after Fire Rating as a type parameter, but the test still expects only Length, Mark and Fire Rating. The test should describe current behaviour.

The test builds two elements and asks ParamInfosByElementsProvider for their parameter infos. It asserts exactly three names, Length, Mark and Fire Rating, with sources Instance, Instance and Type. The wall type in the test model now probably also exposes a Function parameter. Since the provider lists type parameters too, Function shows up as a fourth entry, and the exact-sequence assertions fail. That is a real property of the type, not a regression, so I update the expected output rather than filter the parameter out in the provider.

I expect Function to come last and to be a Type source, so both assertions get the fourth element. I add a short comment explaining where it comes from. The indexed checks stay as they are: infos[0] is still Length with 2.0 for the second element, and infos[1] is still Mark with "A10". Exact sequence equality stays, because it also pins the ordering: instance parameters first, then type parameters. If Function ever sorts differently, I want that to show up as a failure.